Project search by code in the trip data access layer should bind the "%code%" LIKE pattern explicitly as a string, not leave NHibernate to guess the parameter type. Searches should behave predictably whatever the user types. Related trip queries get the same explicit typing for their parameters.

The two project search queries in this DAO build a LIKE pattern by wrapping the user's code in percent signs and bind it with the two-argument SetParameter("code", ...). Both match on the same parameter, one of them also against pro.Phone, and both are capped with SetMaxResults(200). The first also binds "user" and "AllUser" from user.IsMain. With no type given, NHibernate infers the parameter type from the value or the query context. That inference is what I want to remove for a LIKE pattern, where the parameter type should never be left open. Passing NHibernateUtil.String as the third argument pins it.

I am adding the type only on "code". The integer parameters "user" and "AllUser" stay as they are. Whether they need the same treatment still needs a look. Elsewhere in the trip DAOs I am typing fromCode and toCode explicitly with NHibernateUtil.Int32, so the approach stays the same across these queries. A test should run both searches with a partial code and, for the second query, a partial phone number, and check that matching projects come back.